In the build screen, the battle dialog and the army split dialog, moving the mouse from one division to another of the same kind (two infantry, two armour) leaves the status lines describing the first division. The status should always describe the division under the mouse. We also need tests that check what these screens actually draw, not just their internal state.

Each UpdateStatus stores both status lines but only redraws when statusLine2 differs from the saved value. The line 2 text is probably the same for two divisions of one kind, so hovering from one to the other updates statusLine1 in memory without drawing it. The fix in all three copies is to save statusLine1 as well and redraw when either line changes. Comparing strings in a test would not catch this, because the strings were already right and only the picture was stale. So the tests have to compare pixels.

In the test-side PlayForm I want shared helpers. Shot renders the form through DrawScreen into a bitmap. Checksum folds every second pixel of every second row of a rectangle into a long; sampling every other pixel is cheap and enough to tell two texts apart. HoverStatus sends OnMouseMove to a dialog by reflection, then reads the dialog's private "screen" bitmap and checksums its status band at a given y. That works without a visible window. The HelpArea test then becomes a call to these. Each new test hovers two same-kind divisions and asserts the checksums differ.